When a character's item order is fulfilled, the player is only credited with a single earned item, even though the reward built for the order can list several items. Every item in that reward list should be added to the player's inventory, so rewards match what is displayed.

Right now, after an item order completes, the code builds an earnItemObjectList and passes it along in the reward record together with EarnXp. It then calls EarnCoin and EarnXp. After that it calls EarnItem only for one earnItemObject, and only when that object is not null. So if the list holds more than one entry, the extra items appear in the reward data but never reach the user's inventory. The list and the single object can fall out of step, and the list is the one the reward actually reports.

I'll replace the null-checked single call with a loop over earnItemObjectList that calls EarnItem with each entry's UserItemObject.ItemId and EarnQuantity. An empty list grants nothing, which is the same as today's null case. The list itself probably never comes back null, but I should check how it's built. earnItemObject may then have no other use, so that also needs a look. A test should complete an order whose reward has several items and assert that each item's quantity goes up by its EarnQuantity.